The Form 1099-LTC validator, like the other form validators, sets up its own error collection and repeats the same groundwork. The form validators should share one common foundation so they stay consistent and new forms are easier to add.

Today `_1099LTCValidator.Valid` creates its own `Dictionary(Of String, String)` named `errors`. It fills it through `CheckAmounts` and `CheckAnyAmount`, and sets a "Box 3" entry when both `IsPerDiem` and `IsReimbursed` are checked. W-2, W-2c, W-3, 1098, 1099-INT, 5498 and the other validators repeat the same local dictionary. I could keep passing a fresh dictionary into loose helpers, but a common base type each validator inherits gives one place for the error collection and the shared checks. So I make this class inherit the shared base and drop the local declaration, and `errors` then resolves to the base member. Keeping the local declaration would shadow that member, so it has to go.

The risk is state. If `errors` lives on the instance, a validator reused across saves could keep stale entries. I still need to confirm the base hands `Valid` an empty collection each call. A test should run `Valid` twice on one instance, first with both Box 3 options checked and then with a clean model. The second result must not carry the Box 3 message, and the messages and keys must otherwise stay unchanged.